The seismic brace connection design code still refers to the old names of the shared enumerations: the girder and brace connector positions, the built-up flange position, the single plate type, the support joint type, the design code editions and the braced frame types. Those names were renamed across the framework, so this code no longer compiles. It needs to use the current names and keep the same design behaviour. The K-joint seismic warning should still fire under the 2010 and 2016 editions in both ASD and LRFD. The directly welded plate's shear design should be required only where the position connects to a beam, not always.

This class decides, for each ConnectorPosition, how clip angles, single plates and directly welded plates are described to their designers. Ten girder positions (I_M_TOP_Girder through O_M_O_MID_Girder) get plate-style BeamIDesignInfo and default-constructed section data. Every other position gets I-section data read with the bottom flange. The two MID_Brace positions are the only ones treated as not joined to a gusset plate. The shared enums now use different names, and the sibling classes already list UpperRightColumn, UpperRightBeam, UpperLeftColumn, UpperLeftBeam, LowerLeftColumn, LowerLeftBeam, LowerRightColumn, LowerRightBeam, UpperBeam and LowerBeam as the gusset-interface set. This file has to match them or it will not build.

I am keeping the ten-position lists as explicit chains of comparisons rather than switching to the array-Contains form the clip-angle builder elsewhere uses. The comments here already tie CreateBeamIDesignInfoClipAngle to the negated list in CreateClipAngleBeamDesignInfo, and the single-plate pair works the same way. The cheapest way to keep those four lists equal is to substitute the same ten names in the same order in each. A shared helper would be neater, but it is a separate change. The two positions not connected to a gusset become LeftColumn and RightColumn in both IsClipAngleConnectedToGussetPlate and IsSinglePlateConnectedToGussetPlate. I will rewrite the comments to talk about gusset interfaces and columns rather than girders and MID_Brace. The leftover "same girder list" comment in the single-plate data method should probably be reworded too.

The smaller renames are mechanical: BuiltUpIFlangePosition.Bot becomes BottomFlange, SinglePlateTypes.IStandard becomes Standard, JointType.Across becomes Column in the stiffener test, and BracedFrameType.NonSeismic becomes None. The design-code switch needs more care. AISC360_10 and AISC360_16 are now split into ASD and LRFD members, AISC_10_ASD, AISC_10_LRFD, AISC_16_ASD and AISC_16_LRFD. If I listed only one per edition, the other method would fall through to the default case and silently lose the SCBF K-joint warning. So all four labels go on the first case. The AISC360_22 and AISC303_22 case keeps its wider rule: any bracing system other than None is flagged.

The directly welded plate call needs a change in behaviour, not only new names. At the moment it passes isShearDesignRequired: true for every position, so the plate's shear checks run even where the plate does not connect to a beam. I will pass IsConnectedToBeam(Index) instead. That helper needs a look to confirm it exists in this class and covers the right positions. The named arguments go, and both trailing arguments become positional. I need to check the DirectlyWeldedPlateDesign constructor's parameter order so the beam flag and the stiffener flag do not swap.

Edge cases: the flag and section branches have to agree for every position. If a renamed position in one of the four lists does not match the others, the beam would be described as a plate while its section data gets filled from an I-section, or the reverse. The stiffener condition still requires a non-null section with the I shape, so a plate support with no section keeps the flag false.

Tests should cover several things. Each of the ten interface positions should get plate-form BeamIDesignInfo and default section data for both clip angles and single plates. LeftColumn and RightColumn should come out not gusset-connected. The K-joint warning should appear for SCBF under each of the four 2010/2016 codes but not for other systems there. Under the 2022 codes it should appear for any system other than None. Finally, a directly welded plate at a non-beam position should not request shear design.